Nothing checks how the solenoid compensation "active" checkbox writes into COMP_SMAG_ACTIVE_0. That word also carries the combo's choice in its low byte. We need coverage showing that ticking the box sets only the sign bit, so a regression cannot wipe the combo's selection.

The COMP_SMAG_ACTIVE_0 word does two jobs. The low byte holds the value chosen in the combo. The top bit, bit 15, is the on/off switch that ParametroEx_CHKCOMPACCEL exposes as a boolean. Because the word is read back as a signed value, setting bit 15 turns it negative. That is easy to break: a careless write could assign 1 or 0x8000 outright, or mishandle the sign, and the combo's choice would be lost without anyone noticing. I only want to pin the current behaviour down with a test, so no production code changes.

In the test I install the view model without WPF and seed the parameter with 5, as if it came from the control unit. Then I call SetValore(true). I assert that the stored value is 0x8005, which is -32763 as a signed number, and that ValueBool reads back true. This one case covers the bit position, keeping the low byte, sign handling and round-tripping through the boolean getter.